When this support class hits an exception while writing and no one has subscribed to its ErrorOccured event, the failure is lost silently. Callers believe the write succeeded. The error should reach the caller whenever no handler is attached, so failures are never hidden.

Each catch block currently handles an exception the same way. There is one for what is probably an UnauthorizedAccessException (ue), one for IOException (ioe), and a general Exception (e). Each one disposes and closes the writer if it exists, then calls fire.FireEvent with ErrorOccured and a GeneralErrorArgs built from the exception's Source and Message. If ErrorOccured is null, the helper most likely does nothing, though I still need to check FireEvent. In that case the exception is swallowed and the method returns normally.

The fix goes in each catch. After the writer cleanup, if ErrorOccured is null, I rethrow with a bare throw so the original stack trace survives. Otherwise I fire the event as before. I don't want to add a null check inside FireEvent, because that helper has no way to rethrow the caller's exception. The cleanup has to run before the rethrow so the writer is never leaked.

Tests should check three things:
- With no subscriber, an IOException reaches the caller as the same exception.
- With a subscriber, nothing is thrown and the event fires.
- In both cases the writer is closed.